The Copy method for the spool node in the SnowFlake script AST tests for "no argument given" with its own spelling of the choice kind. Other AST nodes spell that same check in several different ways. Copy methods should use one shared way to detect an unset choice, and leftover unused imports should go, so the code stays consistent and builds cleanly.

Right now the spool Copy keeps this.Argument when argument.Kind equals Choice<SfsIdent, SfsKeyword>.Option.None. In other Copy methods the same "keep current value" check is written as Choice.Kind.None, Choice.None, ChoiceKind.__None, Choice.Kind.Unknown, or BaseBuilder.MemberKind.NotSpecified. That scatter is the real problem. I'm moving all of them onto one ChoiceKind enum, so this node should compare against ChoiceKind.None. I don't want to keep a nested alias on the generic Choice type, because that would leave every caller with its own spelling. The meaning doesn't change here: a default choice still keeps the existing Argument, and ExclamationMark and Spool are still always reused.

While I'm in the file I'm dropping the Zenletia.Common.Diagnostic using. It is probably unused once the code settles, but I should confirm nothing else in the file still depends on it. A test should pin down two things. Copy with a default argument returns a node whose Argument equals the original. Copy with a supplied ident or keyword replaces the Argument.